The calendar sync tool misbehaves in several small ways. It exits with 0 when required settings or the Groupwise password are missing, so a scheduler or runner believes it succeeded. A past/future day value that is not a number stops the other value from being read, and a value of zero or below is still taken. Rewriting the last-sync file can leave old trailing text behind. A file handle stays open when reading fails. A calendar name containing a single "/" produces a state file name that becomes a path. Each of these needs correcting.

The configuration checks print an explanation and then return 0, both when usernames, the server hostname or the Google calendar name are absent and when the Groupwise password is missing. These are failures and should return 1, so a caller that checks exit codes can tell. The day-range parsing has two faults. One try block parses psStr and then fuStr, so a FormatException on the first skips the second. Inside it, an unconditional future_days = int.Parse(psStr) follows the guarded assignment and overrides the "> 0" check. I drop that overwrite and give each value its own try, so each one fails independently and keeps its default.

After Synchronize the state file is opened with FileMode.OpenOrCreate and written from position 0. If the new content is shorter than the old, stale bytes stay at the end and the next read may see garbage. FileMode.Create truncates, which is simpler than tracking length and calling SetLength. The same pattern appears in the serializer and the last-sync writer elsewhere, so I change those at the same time. In the reading method, fs.Close() sits after a catch that rethrows, so on error the stream is never closed. Moving the close into a finally with a null check covers both paths.

CreateFileName strips "//" rather than "/", so one slash in a calendar name survives and turns the file name into a subdirectory path. Removing every "/" fixes that. The result changes only for names that contain a slash. A test should check that missing settings give exit code 1, that a non-numeric past value still lets the future value apply, that a shorter rewrite leaves no old tail in the file, and that a slash in a calendar name gives a flat file name.